The boss's bomb-hit test hard-codes the bomb sprite's size as bare numbers, 32/2 and 32, when it computes where the bomb struck. If the bomb sprite's size changes, the hit point silently drifts. The calculation should follow the bomb's declared sprite dimensions so it stays correct.

In the boss collision check, once the bomb's rectangle overlaps the boss's source rectangle, I turn the bomb position into a point relative to the boss. That point is the bomb's horizontal centre, X plus 32/2, and its bottom edge, Y plus 32, shifted by Origin. Those literals are the bomb sprite's size written inline. The same size is repeated in the terrain check, which uses Y plus 32. Elsewhere in the project, sprite classes expose SPRITE_WIDTH, SPRITE_HEIGHT and their halves, so I'm replacing the magic numbers with Bomb.SPRITE_WIDTH_DIV_2 and Bomb.SPRITE_HEIGHT. I'm making the same kind of change across other sites, like arrows, the dragon target and the powerup count.

This only holds if Bomb's constants match the old 32-pixel values, so behaviour stays the same. That needs a check on Bomb. The clamping into the sprite afterwards is left as it is. A test should pin down that a bomb overlapping the boss still maps to the same pixel coordinates as before.